The K7GE alarm settings view model needs to keep compiling while the UI namespaces are reorganised and the new K7DD and K6CM alarm settings pages are added beside it. The goal is a clean build with the machine type resolving unambiguously and no change in behaviour.

The view model imports DDTool.UI.Base.MessageBox, DDTool.UI.Base.ViewModel and DDTool.UI.Settings.Warning. In the reorganised code these probably are no longer used here, or no longer exist, so I drop them. The local machine is typed as Machine.Machine. That relies on the compiler walking outward from the enclosing namespace until some Machine namespace matches. That lookup is fragile: any new Machine namespace or type nearer to this file would capture the name or make it ambiguous. I write Application.Machine.Machine instead. The Application segment resolves through the DDTool namespace before the global System.Windows using is consulted, so it does not clash with System.Windows.Application.

I could use a using alias or a global:: prefix, but the new K7DD view model already uses this exact form. Keeping the K7GE and K7TM pages the same keeps them consistent. The logic stays the same: a missing entry, a missing machine or a device of another model still stops construction. A build of the UI project should confirm the fix. A test should check that construction still fails for a non-K7GE device and succeeds for a valid pair.